Some domain classes in the data access layer still use the old Lanlera namespace, while the rest of the code base, including the audit log, shared security and framework code they depend on, is now under Silhouette. This includes the audited class that stores an assessment action's e-mail output setting and its recipient-group link class. These files need to live in Silhouette.DataAccess.Domain and refer only to Silhouette namespaces so the project builds consistently. Stale or unneeded imports should go too. Audit logging must behave exactly as before.

This class holds one stored setting that sends an assessment action's result by e-mail. It still declares itself in Lanlera.DataAccess.Domain and imports Lanlera.AuditLog, Lanlera.DataAccess.Audit, RowClasses, Extensions, Framework, Generator and Lanlera.Shared.Security. Its audit method names each control id in full, for example Lanlera.AuditLog.AuditLogControlIds.AssessmentActionOutputEmail.Id. It does this for all six fields (id, isDeleted, modSyncState, assessmentActionFk, attachReport, emailTemplateFileFk) in all three branches. The insert branch runs when originalRow is null. The delete branch runs when Row is null or hardDelete is set. The third branch is the update.

The cause is simply that the rest of the code base has moved to Silhouette and this file has not. Neighbouring domain files already sit in Silhouette.DataAccess.Domain, and other files in the same group are getting the same treatment. Leaving this one behind splits the domain classes across two namespaces. It also keeps references to Lanlera namespaces that probably no longer match the assemblies they come from.

The fix is a straight rename. I switch the usings and the namespace declaration to Silhouette, and rewrite every fully qualified Lanlera.AuditLog reference to Silhouette.AuditLog. I also drop the using for the DataAccess.Generator namespace. Nothing shown here uses it, and it is probably not needed under Silhouette. I still need to confirm that nothing elsewhere in this file relies on it, because a missing type would show up as a build error. The code suggests a tidier option: with using Silhouette.AuditLog in place, the calls could just say AuditLogControlIds.AssessmentActionOutputEmail.X. I keep the full prefix anyway. That keeps this a mechanical rename that is easy to review, and it guards against any other AuditLogControlIds type that might be visible from Silhouette.DataAccess.Domain. Inside that namespace, the leading Silhouette in Silhouette.AuditLog resolves to the root namespace, so the qualified form binds correctly.

The rename must not change behaviour, and a few details are easy to disturb. Inside the class, the insert and delete branches pass true for logAll, so every field is recorded, Guid.Empty ids included. The update branch passes false, so only fields whose invariant-culture strings differ are recorded. In the insert branch, the emailTemplateFileFk call passes (Guid?) null as the old value. Per the class's comments, that selects the overload that attaches the referenced id, so the cast must stay. I only touch the namespace prefix and leave the arguments, field names and ordering alone.

The recipient-group link class gets the same edit, with its own AssessmentActionOutputEmailRecipientGroup control ids and the same (Guid?) null casts on its two foreign keys. Two data access files for progress note revision links also move from Lanlera to Silhouette. Files that are already on Silhouette only lose imports they no longer use. I also need to check, across the whole project, that any remaining callers or partial class halves referring to Lanlera.DataAccess.Domain are updated as well. A partial class split across two namespaces would quietly become two separate types.

For tests, the main check is that the solution compiles with no Lanlera references left in these files. After that, an audit test should pin down behaviour for this class. Saving a new setting should record all six fields with null old values under the AssessmentActionOutputEmail control ids. A hard delete should record all six with null new values. An update that changes only attachReport should record exactly one item. Running the same checks on the recipient-group class would confirm the foreign-key ids are still attached.